The UI switch code still expects the game to start in the INIT event, but the rest of the game now treats AWAKE as the first event. The first-launch UI switch handling should fire again. Button click animations should also work without passing a scale every time.

When a UI switch finishes, this code checks whether `GameManager.Instance.CurrentGameEvent` is `GameEvent.INIT`. If it is, it registers a callback through `UIManager.Instance.OnSwitchUIEndedCallback`. Other managers now take `GameEvent.AWAKE` to be the initial event. The title-music check and the first-connection checks compare `GameEventHistory[1]` or `[2]` against `AWAKE`. So the startup event is probably `AWAKE` now, and the `INIT` branch here would never match at launch, which drops the end-of-switch callback. I could add `AWAKE` next to `INIT`, but matching the other managers on one value keeps the startup meaning consistent. I'll swap the comparison, and the remaining `INIT` or `NONE` uses still need a look.

`OnClickButtonAnimation` already defaults `time` to 0.2f but forces callers to pass `scale`. I'm giving `scale` a default of 1.5f, in line with the new defaults on `OnSwitchEvent`, `OnShowCommonUIs` and `OnHideCommonUIs`. Callers that pass a scale keep their behaviour. Tests should check that the callback branch runs when the current event is `AWAKE`, and that omitting `scale` animates at 1.5.